In ShopStats, the clock text and the time-to-close bar are each built through a throwaway local first and then assigned, and the time string even gets a pointless extra ToString() call. Similar needless temporaries appear in the financial, cheats and quest scripts. Please tidy these so each value is assigned directly, leaving the displayed time, bar scale and all other behaviour exactly as it is now.

Right now ShopStats puts the formatted 12-hour time into a string named temp and then sets ShopTime.text to temp.ToString(). That is a no-op conversion of a string that is already a string. Inside the TimeToCloseUI branch, the scale is put into a Vector3 named tempscale, which is then copied into localScale. Neither local is read anywhere else. I'll assign each expression straight to its target and keep the expressions themselves character for character. The hour wrap only for values above 12, the AM cutoff at 11 and below, the "00" formatting and the Mins/60 × 0.1 term all stay as they are. So hour 12 still reads PM and hour 0 still reads 00 AM, as the existing comment says.

The same cleanup goes into the other scripts: the expenses string, the tag count, the redundant `localScale = localScale` self-assignment, the `t` flag in Cheats, and the two objMoney locals in CafeQuests. None of this should change behaviour. A check should pin down that ShopTime.text reads identically for hours 0, 11, 12 and 13, and that the bar scale comes out the same. For example, 14:30 still gives 0.55.